On the listing-form data tab, changing any of the shipping dropdowns (sender and recipient region, Yu-Pack size and carrier, courier company, size and weight) does not mark the current file as modified, so edits can be lost without a save prompt. Choosing a different courier company also leaves the size and weight choices unchanged, even though each carrier (Yamato, Pelican, Sagawa, Seino, Fukutsu PARCEL1) uses different tiers. Every one of these dropdowns should flag unsaved changes. Switching carrier should show that carrier's own size and weight tiers and keep the user's current position in each list where it still fits.

The form already has a `file_edit_true()` helper that other edit paths probably use to raise the unsaved-changes flag. The shipping combo boxes on the listing-form data tab have no SelectedIndexChanged handlers of their own, so picking a new value never reaches that helper. These are `cmbbox_from_send_copy`, `cmbbox_to_send_copy`, the Yu-Pack size and carrier boxes, `cmbboxYahooYupackSizeCopy`, and the courier corp, size and weight boxes. The courier size and weight boxes also keep a single fixed item list whatever carrier is selected.

For the simple boxes I give each one a small handler that only calls `file_edit_true()`. The courier company box needs more. It still marks the file edited, and it also rebuilds `cmbbox_deliver_size_copy` and `cmbbox_deliver_weight_copy` from per-carrier arrays in a switch on the corp index. Cases 0 to 4 cover Yamato, Pelican, Sagawa, Seino and Fukutsu. Any other index returns early and leaves the lists untouched. The tier lengths differ: Sagawa has 12 sizes and 8 weights, Seino has 5 of each, and the others have 7. I could keep one superset list and validate it on save, but then the dropdown would offer tiers the carrier doesn't have. Swapping the lists keeps the UI honest.

On selection, I save both indices before clearing the lists. I restore them with `Math.Min(index, length - 1)` rather than resetting to 0, so a user who moves from a 12-tier list to a 5-tier one lands on the last, "over" tier instead of losing the choice. Index positions don't mean identical values across carriers: index 1 is 80cm for Yamato but 70cm for Seino. Keeping the same index is a convenience, not a mapping. An unset box starts at -1, and `Math.Min(-1, …)` stays -1, which is a valid "no selection" value, so that case is fine.

`Items.Clear()` and the new `SelectedIndex` will fire the size and weight handlers, which call `file_edit_true()` again. That is redundant but harmless. Loading needs a look. If the loader sets the corp index after the size or weight index, my clamp keeps the value in range, but it can clamp a value that was saved correctly. If it sets size before corp while the default list is shorter than the saved carrier's, the assignment would be out of range. I need to check the load order. I also need to check whether the edit flag is cleared after loading, because these handlers will probably set it during a load.

The handlers only run once they are attached to the controls' SelectedIndexChanged events. That wiring belongs in the designer-generated `InitializeComponent`, so I'll confirm the control names there match the handler names exactly. The designer's initial item lists for the courier size and weight boxes should also match case 0 (Yamato), so the first display agrees with what a switch back to Yamato produces.

A test should pin these down:
- Changing each of the nine combo boxes sets the edited flag.
- Switching the carrier from Sagawa with size index 10 and weight index 7 to Yamato gives indices 6 and 6, and the lists hold 7 items.
- Switching from Yamato with size index 6 to Seino gives index 4, "130cm超".
- An index of -1 stays -1.
- An out-of-range carrier index leaves both lists as they were.